When a chat notification arrives, the app shows the message and then reloads the referral or location lists from the hub. If one of those hub calls fails, the exception escapes an async void handler and lands on the UI thread as an unhandled error. That can happen when the connection drops right after the connected check. One failed background refresh should not disrupt the user. What I want is for a failed refresh to be ignored quietly, so the lists stay stale until the next notification, just as they do today when the connection is already down. The method's documentation should then describe this behavior.

Today ReceiveMessage is async void. It first decides whether to show the message in the open chat. Then, only if NotificationConnectionServer._signalRConnection.State is Connected, it branches on participant.ChatType. For "Scheduled" and "Refferal" it builds a sorted three-part key and, if that key matches CurrentPairId, re-fetches the open chat. It then reloads the sent and received referral lists and calls RefershTabsCount. Any other ChatType builds a two-part key and reloads the location list instead. None of these awaits is guarded, and the doc comment says so plainly: a hub failure is never observed by the caller and surfaces on the UI synchronization context.

The root cause is that the connected check is only a snapshot. The connection can drop between the check and any of the awaited Invoke calls. A server-side fault can also make an Invoke throw. Because the method is async void, that exception has nowhere to go except the UI context, where it most likely shows up as an unhandled exception. That is far out of proportion to a background list refresh failing. The existing comment already accepts stale lists when the connection is down, so treating a failed call the same way fits the current intent.

I'll wrap the whole body of the connected branch in one try with an empty catch of Exception. I could change the signature to async Task, but the caller probably can't observe it, so that alone fixes nothing. Checking State again before each Invoke still leaves the same race. Catching only the SignalR-specific exception types would miss failures from the Bind*FromNotification calls or from the Convert.ToInt32 calls and still let them reach the UI thread. A single catch around the branch covers all three ChatType paths without changing them.

The scope of the try matters for edge cases. The Convert.ToInt32 calls that build chatch and the CurrentPairId indexing now sit inside it. If CurrentPairId has fewer entries than the comparison reads, or an id doesn't convert, that error is now dropped too. Work before the connected check is outside the try, including showing the message. A conversion failure there still surfaces on the UI context, and the doc comment has to say exactly that. A failure partway through leaves a partial refresh. If CallReceivedReferralWithLimit throws after the outgoing list is bound, the incoming list stays old and RefershTabsCount is skipped. The tab counts then lag until the next notification. I accept that, and the comment beside the connected check should mention failed hub calls alongside a dropped connection.

Beyond this method, the summary comment on ReceiveMessage needs updating. It should say that a conversion failure before the reload still goes to the synchronization context and that a failure during the reload is dropped. I'm not adding logging here. Whether a logging facility exists and should record these failures still needs a look.

A test should make the hub proxy's Invoke throw for each of the three ChatType paths and check that nothing reaches the synchronization context. It should also check that the lists already bound are unchanged and that the message is still shown in the open chat. A second case should make the outgoing bind succeed and the incoming call throw, pinning the partial-refresh behavior where RefershTabsCount is not called. A third should confirm that a failure before the connected check still surfaces.